Registering a new system from the menu, or checking the client manager for updates, does not work reliably. The per-file download step repeats when a file comes down fine instead of when it fails. The nested downloaders it opens do not use the current manager's settings. The base-folder containment check hard-codes a backslash. Installs should finish once, with the right settings and correct path checks.

In the per-file download loop, the loop runs again `While retMessage = ""`. So a successful fetch, which leaves the message empty, starts the same work again. A failure, which sets a message, drops out instead. The failure branch already escapes with `GoTo __ENDERR` when the user gives up, so the loop should probably continue only while there is a message, which means a retry. I flip the condition to `<>` rather than restructure the loop. The progress bar update after it then runs once per file. Separately, `z_CheckClientManager` and the new-system path create `New frmDownLoader` with no arguments. Those child windows then probably do not see the owning manager's settings, such as proxy or paths. I pass `__ManagerSettings` to both, and I still need to check that the constructor taking it exists and stores it.

In the base-directory check, I replace the literal "\" with `Path.DirectorySeparatorChar` so the trailing separator matches what `Path.GetFullPath` produces. Edge case: a base path that already ends in a separator must not get a second one. A test should drive menu registration end to end. It should assert that the downloaded files have the expected content and timestamp, and that the new system's lcm records the URL.